The pool database has entries with no prefab attached. The loading scene sets up GameElementPool from this database, so anything that spawns one of these entries gets nothing back. Every entry needs a usable prefab once the assets are set up. Entries whose id names a world tile should come back as a working tile with the right settings.

Right now the asset setup fills the character types and calls RegisterModels, and that is all. It never looks at Pooling.Objects, so any entry whose Prefab is null stays null. The pool built in the loading scene would then have nothing to hand out for those ids. The ids carry the only hint of what each entry should be. By convention "tile_X" is a WorldTile using the tile settings named X, so I can build the prefab from the id alone rather than authoring each one. I'll walk the array by index and write each entry back, because it is probably a struct and a foreach copy would lose the assignment.

Entries that already have a Prefab are left alone. For a tile id, I make a template with WorldTile, look up the TileSettings whose name equals the id after "tile_", and pass the template through SceneFiller.Fill. Any other id gets a bare template. If no settings match, the lookup probably gives null, and that case still needs a check. A test should confirm that after setup no pool entry has a null prefab, and that a tile entry carries the matching settings.